The system request built in this BCom service sets its Id as a string made from a new GUID. The request's Id now needs to be a real Guid value, so this call site fails to build and must pass the GUID directly. The service also no longer depends on the Impact proxy namespace.

The method fills in `systemRequest` with dealer, client and user ids, then assigns `Id = Guid.NewGuid().ToString()`. The request type's `Id` is probably moving to `Guid` in the shared contracts, which would make the string assignment a compile error. The simplest fix is to assign `Guid.NewGuid()` directly. I won't convert back and forth or keep a string field on the side, because a typed Guid avoids parse errors and format drift. The `using SeldeVan.Waf.Utility.Shared.Proxies.Impact` directive looks unused now, so I'll drop it. I still need to check that nothing else in the file resolves through that namespace.

Anything that reads `systemRequest.Id` downstream may expect a string, for example in logging, cache keys or serialization. Those consumers still need a look, including the tasks such as `GetCachedProductInformationTask` that receive the request. The wire format also matters: a Guid serializes with hyphens by default, so its text matches what `ToString()` produced. A test should pin down that the request carries a non-empty Guid that is unique per call.